The available city ledger credit is wrong. When a guest's or group's folio posting is billed to an account, it also carries the account's CLID. Today the open balance adds those folio postings in, so the remaining credit comes out wrong and the folio screen's limit check is off. It should count only the account's own postings. An account with no limit should not be checked against a limit at all.

GetCLBalance reads CreditLimit, defaulting to 0. It then subtracts the sum of every non-void CashieringTransLog row with the account's CLID. Folio postings billed to the account, such as the DB charge on a reservation sub-folio, also carry that CLID. So the sum mixes folio-side rows with the account's own ledger entries. I'll filter to rows where ResSubFolioID and GroupSubFolioID are both null. That matches how the aging and the night audit's ledgers split guest from city postings. Rewriting the attribution of CLID on folio rows would ripple much further. For a null or zero limit I return 0 early, since the folio screen treats 0 as no limit. Subtracting the open balance would otherwise give a negative number and a false "exceeded" message.

The same filter has to go into CityLedger's BALANCE_SQL, the adjust/void posting query, and the ledger definitions and opening balance in Reports. A test should give ACME a 500 limit, bill 110 from a folio, and post 400 more. It should expect "City Ledger Credit Limit exceeded by" 10. It should also check that the account list and the adjust/void list show only ACME's own postings.